The test suite has two nearly identical round-trip tests for saving a new note page and reading it back after a restart. One checks Japanese title and body text. The other checks ASCII lines that end in a trailing space. Both repeat the same setup and neither covers both cases together. I want a single test where non-ASCII text with trailing spaces on the title and on a body line survives saving, restart and rendering. That keeps the suite smaller and catches bugs that show up only when both conditions occur together.

Right now the first round-trip test opens the note, calls AddNewPage_Click, and sets NoteTitleRichTextBox to "表題" and NoteContentRichTextBox to "本文です". It then leaves edit mode, closes the form, calls Restart, and compares both fields with PlainText. TypedLinesEndingInASpaceAreSavedAndDrawn does the same steps with "hello " and "abc \ndef". Instead of PlainText, it reads the title by loading the saved RTF into a fresh RichTextBox and trimming trailing newlines. I expect that is because PlainText may strip the trailing space it wants to check. It also asserts that CommonFunction.ConvertRichText2Image returns non-null for the content. The setup is duplicated, and Japanese text combined with trailing spaces is never tested.

I plan to fold the second test into the first. I will keep the stricter assertions from the trailing-space test and swap in Japanese strings: "表題 " for the title, and "本文です \n二行目" for a two-line body whose first line ends in a space. A short comment will mark that the lines end in a space, since the test name no longer says so. I will keep the RichTextBox round-trip for the title. The content check stays on PlainText, as the old trailing-space test already relied on it to keep "abc \ndef" intact. I will also keep the image rendering check, so the drawing path sees multibyte text as well.

The test needs to pin three things down. The trailing space on a title made of multibyte characters must survive the RTF save and reload. The space before the newline in the body must survive, and so must the second line. Rendering must still produce an image. Probably no other file needs changes, because only this test file is affected and the helpers Field, Call, Restart and PlainText are unchanged.